The nullable boolean on quant source instances is named `SplashScreenType`, but it actually signals that a splash screen has been initiated and its content is waiting to be added. The misleading name invites misuse. It should be renamed to describe that state, across the interface, the model and every consumer.

Right now `InitiateSplashScreen` sets `SplashScreenType` to true, and the setter raises `PropertyChanged`. The provider's handler checks that the value is non-null and true, calls `AddContent` with the `QuantSourceWindowLayoutPair`, and then sets it back to false. So the value is a pending or initiated flag, not a type of anything. A reader who sees "Type" on a `bool?` would expect an enum-like choice. I'm renaming it `SplashScreenInitiated` to match the method that sets it. I'm not changing it to a non-nullable bool, because null may carry its own meaning before initiation, and that is a separate behavioural question.

This is a pure rename. The interface `IQuantSourceInstance`, the model's property and backing field, and the handler in the provider all have to change together so the code compiles. The event still fires on every set, including the reset to false. Any other references, such as XAML bindings or string-based property names, probably need a search. A test should confirm that calling `InitiateSplashScreen` raises `PropertyChanged` with the flag true, and that the handler resets it to false after adding content.